Level 4, the library, is short and thin: one word-throwing bully, a teacher behind the start, and an exit soon after. It needs more to play through before the credits. Wanted: library words that speed up instead of slowing down; letters from the sisters' hands in Level 3 that visibly spin; and further right, a notice board that reads itself, plus bullies that patrol, chase over a book pile, or jump while Taylor is near, and teachers on shelves that patrol or follow her below. Each of these behaviours should be pinned by tests so they don't quietly regress.

The existing test AWordDeceleratesToAStopAndEndsWithItsLifetime plays Level3, spawns a ShotWord from the bully's prefab at height 20, steps 60 frames and checks it has moved 6 − 0.75 in x, then raises decelX and checks it stops, expires and leaves a ShotWordHitFX clone. Nothing covers the letter prefab on the sisters' hands, and nothing covers Level4 beyond its start. The level is being extended: the LibraryWord gets an accelerationX of −3, the sister letter gets a spinSpeed of 360, and past the first bully come a NoticeBoard sign, three thrower-less bullies (BullyPatrol, BullyChase with a BookPile in front, BullyJump), two teachers on one-way shelves (TeacherPatrol, TeacherChase), and the ExitGoal moves out to 88.

For the projectiles I fold the new checks into the existing word test rather than writing two more, since it already loads Level3 and sets up a thrown shot. I spawn a LetterShot from the SisterArmLeft hand with zero velocity at height 30 alongside the word, and split the first 60-frame step into 30 + 30 so the word assertion still lands on the same frame. After 30 frames the letter should read 180° on its local z; at 360° per second that is half a second, and 180 is the same angle whichever way it turns, so the test does not depend on spin direction. At the end I load Level4, throw the BullyLibrary word leftward with direction −1 and expect x of −6 − 1.5 after 60 frames, meaning it has sped up by 1.5 on top of its plain 6 units. The name grows to say all three things.

For the walkers I want two small helpers. Span steps one frame at a time and records the lowest x, highest x and highest y of a transform; that catches patrol turnarounds and jump peaks that a single end-point check would miss. Enemy plays Level4 fresh, teleports Taylor to a given x and finds the enemy by name, so each scenario starts clean and the player's position decides what the enemy does.

The patrol bully sits at 32 with a span of 3; with Taylor at 28, over 300 frames it should reach below 29.5 and above 34.5, near both ends without needing the exact edges. The chase bully at 47 with span 6 and Taylor at 41.5 has to cross the pile at 43, so I require its lowest x under 42.5, its highest y over 0.6 and an "npcJump" log line. The jump bully at 58 with span 5 and Taylor at 55 must stay exactly at 58 to three places over 120 frames while rising above 0.8, so any drift while jumping fails. For teachers, the patrol one at 68 on a shelf with span 3 should reach under 65.6 and over 70.4 within 360 frames.

The chase teacher is the subtle case: it stands at 78 on a shelf at height 3 and Taylor is below at 76. After 240 frames it should sit at x 76 to the nearest unit and still at y 3 to three places, following her along the shelf without dropping off it. The notice board's auto-paging belongs with the level-flow tests, not here.